The parameter pages show the wrong text for some stored codes. For an alarm's active range, the list runs in the wrong order, so a stored "never" reads as "from safety on", and the same shift hits the other entries. It also offers only four ranges, so values for generator normal, breaker closed and paralleled have no label. The input function list stops at "system in manual" and lacks the panel key functions, such as start, stop and alarm reset. Every stored code should show its correct text in all three languages.

InitTables fills the option tables, and its summary states the rule: entry n of a table is the text of stored code n. The three ActionAlarmRange tables (simplified Chinese, traditional Chinese, English) break that rule. They list "From Safety On", "From Crank", "Always", "Never", which is the reverse of the code order. Code 0 should read "Never", then "Always", "From Crank", "From Safety On". A page that shows the entry at the stored index therefore shows the wrong range for every value. The tables also end after four entries, but the range field also covers from gen normal, from breaker closed and from paralleled. Codes 4 to 6 have no text.

The Input tables have the same kind of gap. They stop at "System in Manual", which is the eighteenth entry (code 17). Input functions probably continue past that with the panel key functions of Fun_05 in the same numbered field. So a digital input set to start, stop, alarm reset and so on has no label today.

I keep the fix in the tables rather than adding an index translation where the range is shown. Something like "3 minus code" would only undo the reversal. It would break again once the three new ranges are added, and it would go against the rule the summary states. So I reorder ActionAlarmRange_C, _TW and _E into code order and extend each to seven entries. I also append the key functions to Input_C, _TW and _E: Start, Stop, Reserved 2, Auto Mode, Semi-auto Mode, Gen Breaker Close, Gen Breaker Open, Page Up, Page Down, Reserved 9, Reserved 10, Confirm/Page, One-key Priority, Acknowledge, Alarm Reset, Light Load, Reserved 16, Alarm Mute, Reserved 18. The reserved slots stay in the list as placeholders so that the later entries keep their code numbers. Skipping them would shift every entry after them. I update the summary to say that input functions run from 2 and then continue with the Fun_05 key functions.

The three language versions of each table must have the same length and order, because one stored index picks from whichever language is active. I check each position across all three so that none drifts. The Chinese reserved names ("保留2", "保留9" and so on) use the same numbers as the English ones, which helps me line them up.

Other code still needs a look. Any place that built its own mapping to make up for the reversed range order, or that limits the range value to four entries, would now be wrong. Any combo box filled from these tables and checked against a maximum index may assume the old lengths. The output source tables draw on JianKong0/JianKong1 from code 500, and I am leaving them as they are. The power protection form is getting localized "Range"/"Action" labels beside these boxes at the same time, so I should make sure its range combo boxes read ActionAlarmRange by stored code.

A test should check that range code 0 maps to "Never", code 3 to "From Safety On" and code 6 to "From Paralleled" in each language. It should check that input code 17 is still "System in Manual", that code 18 is "Start" and that the last entry is "Reserved 18". It should also check that the C, TW and E versions of both tables have the same length.